Recording a kill throws when the killed target has no attackable component, so the kill never produces its score event. Separately, the soft currency reported as awarded in the results does not match the reward plus salvage the player should see. Both should be corrected.

In the kill path, `ScoreEvent(EScoreEvent.Kill, sd, attackable.GetLevel())` dereferences `attackable` with no check. When it is null the call throws, and the kill score event plus the swift-death bonus logic after it never run. I still need to check whether anything earlier in the method already dereferences `attackable`. I will pass a level of 0 when it is null. That still records the kill event without inventing a level, and it is simpler than skipping the event, which would lose kill scoring. A test should kill a target with a null attackable and expect a Kill event at level 0 and no exception.

For results, `m_softCurrencyAwarded` is currently `(int)(m_softCurrencyReward + m_softCurrencySalvaged * softCurrencyRankMultiplier)`. Because of operator precedence, only the salvaged part is scaled, and the result is truncated. I will make the awarded value the plain sum of reward and salvaged. This probably matches what the player is actually credited, but I need to confirm where soft currency is added and whether the rank multiplier is applied elsewhere. Dropping the cast assumes both fields are integers. A test should assert that awarded equals reward plus salvaged for a rank multiplier other than 1.